In the form that recalculates rest days per shift, some recalculation handlers refresh their own row's text boxes and update the employee count in `numerodeempleados`, but the form's overall totals stay stale until something else triggers a recalculation. Users see per-row values that no longer match the displayed totals. After any of these recalculations, the totals should refresh right away so the form stays consistent.

Each of these handlers computes `recalculadescansosexdias` and writes element 0 into a pair of text boxes, such as textBox286/287, textBox316/317, textBox321/322 and textBox326/327. It also stores element 2 into a slot of `numerodeempleados`, at indices 13, 19, 20 and 21. Then it returns without recomputing anything that depends on those values. The form already has a `suma()` routine, which probably rolls up the per-row figures into totals. These handlers never call it, so the totals lag behind.

The least invasive fix is to call `suma()` at the end of each affected handler, after its text boxes and `numerodeempleados` entry are updated. That way the totals read fresh data. I still need to check the other sibling handlers in the file and apply the same call wherever it is missing. I also need to check whether `suma()` itself triggers text-changed events that re-enter these handlers, which would cause recursion.

Indices 20 and 21 format the employee count with 5 decimals, while 13 and 19 use 0. I will leave that difference alone here. A test should change an input on each affected row and confirm the totals update immediately.